The query that reads the previous accounting standard from the CloseAccountLog note fails on the SQLite database. It uses CHARINDEX, which SQLite does not have, so the step that finds the old standard (GAAP, for a note like GAAP轉換IFRS) stops working. It should run on SQLite and return the text before '轉換'. Two unused usings should also go.

The statement built in the StringBuilder takes the CloseAccountLog note that ends in '轉換' plus the current standard's name, EAS for ParValue 1 and IFRS for 2. It then returns the part before '轉換' by calling SUBSTRING(A.Note,1,CHARINDEX('轉換',A.Note)-1). CHARINDEX is a SQL Server function. The command runs through System.Data.SQLite, and SQLite rejects that call, so the query fails. The rest of the statement already uses SQLite's || concatenation. I replace the call with INSTR(A.Note,'轉換'), which also gives a 1-based position but takes the haystack first. SUBSTRING then takes INSTR-1 characters, so a note of GAAP轉換IFRS still returns GAAP. The LIKE filter guarantees that '轉換' is in the note, so INSTR never gives 0 and the length never goes negative.

While I am in this file I drop the usings for ACCDAL.BAS.BAS271 and com.jalroNex.RH.Tools.DataAccess.SQLite, which probably nothing here uses; the build will confirm that. A test should write a GAAP轉換IFRS log row with AccountingStandard set to 2 and check that the query returns GAAP. Other DAL files probably still use CHARINDEX and need a look.